Three problems on this form. Opening a project file that ends early, for example one cut off right after d2, crashes instead of leaving the concrete and steel classes unchosen and asking for the missing parameters. Exporting to PDF on a normal wide screen can produce an A1 page with no room for the picture, because the window's position ends up as page margins. The file opened for reading and the shear dialog are also never released. I want short files to be handled gracefully, the PDF to reliably contain the image, and these resources to be freed.

Both class combo handlers, cbKlasaBetona_SelectedIndexChanged and cbKlasaCelika_SelectedIndexChanged, begin with a hard cast of SelectedItem followed by a read of the name field. The next line already uses an "as" cast with a null check, so the rest of each handler tolerates an empty selection and only the name line does not. When tsOpen reads a file that stops early, ReadLine returns null for the missing lines, and the combos probably end up with no selected item. The event still fires, and reading the name field through the null that the hard cast yields then throws a NullReferenceException. I'll use "as" with the null-conditional, so the name strings become null when nothing is chosen. That matches the handler's existing style and lets the later "Unesi potrebne parametre!!" check run. A wider try/catch would only hide the crash. The other form that has the same pair of handlers should get the same fix so the two stay consistent.

In tsOpen the StreamReader wraps File.OpenRead and is never disposed, so the handle stays open until finalization. That probably blocks deleting or rewriting the file afterwards. A using declaration closes it at the end of the block whichever branch is taken. The shear dialog created for Proracun_na_poprecnu_silu is shown modally and never disposed, so it gets a using declaration as well. Its result is read right after ShowDialog, inside that scope, so disposal doesn't affect the OK path.

The PDF export builds the Document with bounds.Left, bounds.Right, bounds.Top and bounds.Bottom as margins. Those are screen coordinates of the window, not margins. On a 1920 px screen with the window centred, the left and right values together can exceed the A1 width, leaving no usable area, and the image never lands on the page. I'll drop them and keep the page size's default margins. Scaling the image to fit is a separate question and I'm not changing it here.

For tests: save a project, write only its first seven lines to a second file, and open that. The concrete combo should have no selection and exactly one "Error: Unesi potrebne parametre!!" message should appear. A normal open should produce no messages, and both temporary files must delete cleanly afterwards. The PDF test should check that an image actually sits on the page, not just that the file is a valid PDF.